The RF60x sensor code misbehaves in several ways. Writing custom parameters writes into buffers that are never sized and never freed. The sample-sync flag reads back inverted. The serial timeouts applied to the port come out wrong. Connecting can report success when the sensor answered with garbage or has an unexpected device type. The reconnect path also reopens the port with the wrong arguments. These should all behave correctly: parameter writes round-trip and do not leak, sampleSync reflects the real bit, the port gets the intended timeouts, and tryConnect fails honestly when no valid RF60x device answers.

The parameter write helpers all follow one pattern. They create an IntPtr with new IntPtr(), then pass that same IntPtr back into Marshal.AllocHGlobal as the size. Since it is zero, the call asks for a zero-byte block, and then WriteInt16 or WriteInt32 writes two or four bytes into it. The block is also never released. I want each helper to allocate exactly the width it writes: 2 for the Int16 writers and 4 for the Int32 writers. Each should call FreeHGlobal right after RF60x_WriteCustomParameter returns, because the native call only needs the buffer for the duration of the write. In the path that writes and then reads back with RF60x_ReadCustomParameter, the free can sit between the two calls, since the read uses its own ref argument. A stackalloc or a pinned managed variable would also work. Keeping the AllocHGlobal shape changes less and matches how the surrounding code already talks to the DLL.

The timeout setter declares CommTimeOuts with five long fields. Windows lays COMMTIMEOUTS out as five DWORDs. With 8-byte fields, GetCommTimeouts fills a struct that does not line up with the managed one, and SetCommTimeouts sends back a misaligned layout. That is probably why the timeouts on the port look wrong. I will make all five fields uint. Assigning ppp_ to ReadIntervalTimeout then needs an explicit (uint) cast. The multiplier derived from it stays 2 times the interval, and a zero interval is still bumped to 1.

In readParametersStructure, the decode for the sample-sync parameter sets sampleSync true when bit 0 is clear and false when it is set. That is backwards relative to what the device stores, so a value written and read back never matches. I will swap the two assignments. I need to check that whatever writes sampleSync encodes true as bit 1, or the round trip will still fail.

tryConnect has two logic bugs. First, when wDeviceSerial, wDeviceRange and wDeviceMaxDistance are all equal, the code treats the identity as bogus and clears isConnected. Yet response keeps whatever RF60x_OpenPort returned, and the other branch forces response to true regardless. I will set response to false in the bogus case and to isConnected otherwise, so the return value cannot disagree with the connection state. Second, the device-type guard tests bDeviceType < 60 && bDeviceType > 65, which can never hold, so the retry and the later isConnected = false never run. Both occurrences should use ||.

The reconnect block, after RF60x_ClosePort and a short sleep, calls RF60x_OpenPort(port, speed, ...). The values it should reuse are port_ and speed_, so I will switch to those. I should confirm those fields are set wherever the initial open happens. Other files in the project have the same AllocHGlobal-with-IntPtr pattern and missing frees, and those need the same treatment.

Tests should pin down several things. tryConnect with an empty port name must return false, while a valid COM port still connects and reports the expected type and identity fields. After connecting, GetCommTimeouts read as five uints must give the configured values: ReadIntervalTimeout, a multiplier of twice that, and zeros for the rest. The parameter round-trip test should include sampleSync among the compared fields, and after restoreFromFlash it should expect sampleSync to be false.